The Hotkey control's code is hard to read and maintain. The capture thread copies the hotkey value into a pointless local, and the switch statements route the action through chains of throwaway variables (eHotKeyAction3, 4, 5 and similar). Bindings have names like binding and binding2. Exception messages are interpolated strings with nothing to interpolate, and one metadata default carries a needless object cast. The P/Invoke out parameter for the displaced action is misspelled "uBundoundActionId". I want this cleaned up so the control reads clearly, with no change in behaviour.

At present the Hotkey control does three things. It starts a background thread that captures a new shortcut through SonicMapperDisplay.CaptureShortcut. It wires up bindings for the title, the description and the shortcut in UserControl_Loaded. It restores defaults in PART_ResetButton_Click. Each of these switches over an ESMHotKeyAction value. Before each switch the value passes through two or three identical locals. In the capture path the cast of pActionIdUnbind goes through eHotKeyAction3, then eHotKeyAction4, then eHotKeyAction5. None of these adds meaning. They only make the reader check that nothing happens in between.

The same noise shows up elsewhere. Inside the thread, pActionid is a copy of hotKeyValue. hotKeyValue is already captured by the delegate and never reassigned, so I can pass it to CaptureShortcut directly. The default branches throw with $"Unmanaged ShortKey !". That string has no placeholders, so the plain literal is identical at runtime. The CapturingTextProperty metadata casts "Capturing..." to object. The UIPropertyMetadata constructor takes an object default anyway, so I can drop the cast. The resulting default is still that string.

I am renaming locals, not restructuring the code. binding and binding2 become titleBinding and descriptionBinding. In ApplicationInfoPropertyChanged, obj becomes hotkey. I considered folding the duplicated switches into a shared lookup from action to property name. UserControl_Loaded, PART_ResetButton_Click and the capture callback all map the same enum to ShortKey* properties. That would be a real redesign, though, and it would change where the "Unmanaged ShortKey !" exceptions come from. For a readability pass I want every branch to stay where it is and behave as it does, so I will only collapse the temporaries into switch (HotKeyAction) and switch ((ESMHotKeyAction)pActionIdUnbind).

I also need to fix the spelling of the P/Invoke declarations for CaptureShortcut and BindShortcut. Their out parameter is named uBundoundActionId. It holds the action that gets displaced, so uUnboundActionId matches the pActionIdUnbind local used at the call site. Parameter names do not take part in marshalling, so the native calls are unaffected. Callers that pass the argument by name would break. I should search for named arguments before renaming, but I expect the calls are positional, like the one in this control.

The edge cases are the ones that already exist, and I must not disturb them. A capture that returns pShortcut of 0 still skips the assignment block. An unbind id of kShAc_None still leads to no reset. Any enum value without a case still throws. The thread still sleeps 200 ms before capturing. It still clears the TextBox binding and shows CapturingText through Dispatcher.Invoke. The ordering of dispatcher calls around the native capture stays the same. The delegate still captures appInfo, the local copy of _appInfo, and not the field.

As for tests, the most important thing to pin down is that behaviour is unchanged. One test should cover the CapturingText default. Another should check that each ESMHotKeyAction case binds to the matching ShortKey* property on load. Another should check that reset copies the right default from a fresh ApplicationInfo. Another should check that an unknown action still throws with the message "Unmanaged ShortKey !". The native capture is hard to unit test. I will probably check it by hand: capture a shortcut that collides with one already bound, and confirm the other action is unbound as before.